The Dyson sphere editor tests never check the swarm orbit flow. They do not cover opening the editor, adding an orbit, typing a radius into its field and confirming. We want a test showing that the new orbit keeps the typed radius and shows up in the orbit list. That guards a common player action against regressions.

The existing tests in DysonEditorTests cover render place switching and node/frame planning, but nothing exercises adding a swarm orbit. I plan to drive it like a player would. I start a new game with TestGame.NewGame, let some frames pass with Host.Frames(150), and open the editor with the Y key. Then I click the add-orbit button and the first input field, which I expect to be the radius field, so that deserves a comment. I type 20000 with Input.TypeText, press Return, click the confirm button, then select the new orbit entry. Clicking goes through the rect centre transformed to world space, as other tests probably do.

One edge case is the tutorial tips. By 150 frames they have probably popped up, and they must not cover the orbit buttons, so I note that assumption. The test should pin two things. First, that swarm.orbits[2].radius on the viewed sphere is exactly 20000. Second, that the screen dump contains the orbit-info id text for "Orbit 2". Together these prove both the data and the UI path.